The scene builders each keep their own private helpers for the same two jobs. One job is putting a MessageWindow on an object with its body in a child named "window". The other is wiring a tap to send one message to a target. The cage builder has one pair, the battle builder another, and the stage select builder a third. They differ only in name and in small details, so a fix made in one copy does not reach the others. I want one shared set of these helpers that every builder uses. The scenes they build must not change.

The cage builder has two helpers of its own. CageBody takes a MessageWindow that is already on an object, makes a child named "window" and assigns it to the window's window field. CageButton adds a TouchMessage to a button and pushes one SendObject onto it, with a target, a method name and an optional string parameter. Every cage window is built in two steps: Add<MessageWindow> on a root or child object, then CageBody on it. The battle builder has its own BattleWindow and BattleButton for the same jobs. The stage select builder has its own Window(go), Message, Hidden and Set.

These copies already drift apart. The stage select builder's Set looks up a field only on the component's own type. The shared file's Window(parent, name) does what CageBody does, on a new child. The partial helper class is probably shared across these files, so I cannot move a helper into the shared file while a same-signature copy still lives in a builder; it would not compile. So the moves have to happen together. Window(go), Message, Hidden and Set go into the shared file, and the stage select builder drops its private copies. The shared Window(parent, name) gains an optional target and method that add a CallMethod to closeFinishMethodList. That covers the battle builder's habit of adding that entry by hand after some of its windows. I also add a Button helper that makes a child and wires it in one call.

In the cage builder, the two-step pattern becomes one call. CatOpenWindow is an existing root, so it takes the one-argument Window(go). openBody then reads catOpenWindow.window. The select, skill and shop windows are new children named "window", so they take Window(parent, "window"), and their bodies come from the window field. Every CageButton becomes Message with the same arguments. That includes the "1" string parameter for SetCouplingMode. After that, CageBody and CageButton have no callers and go away. CageIcon and the other cage-only helpers stay.

One detail needs care. CageBody added the MessageWindow first and created the body child afterwards. The shared Window(go) creates the body child first and then adds the component. In both cases the window field is set only after the component exists, and the same objects end up parented the same way. So I expect no difference, but whether MessageWindow reads its body or its children when the component is added still needs a look. Message returns the TouchMessage just as CageButton did, and no caller here uses the return value anyway.

I considered a smaller route: rename the cage helpers and leave the other files alone. That would keep three copies, which is the actual problem. I also considered making the shared Window(parent, name) the only overload. But CatOpenWindow is a root object, not a child of anything, so the overload that takes an existing object is still needed. The newer shared Set walks base classes, so private fields on a base class also work.

A test should build the cage scene and pin down its shape. CatOpenWindow should carry a MessageWindow whose window field is its child named "window", and catBuyButton and diamondButton should sit under that body. The select, skill and shop windows should each sit on a child named "window" of their owner, with a body child also named "window", and the icon base or shop item should sit in that body. The CatListButton, CouplingButton, ShopButton, catSkillButton and useButton should each carry exactly one SendObject with the expected target and method. Only CouplingButton should carry a string parameter, "1". A scene built before this work and one built after should come out the same.